When the timing parameters component runs on a machine whose culture uses a comma as the decimal mark, such as German, the weather series it writes (sky cover, air temperature, humidity, radiation, sun vectors) come out with commas. These values must always use a point so the simulation input stays readable on any locale.

The component builds cloudList, tambientList, wambientList, idnList and idfList with Convert.ToString. That call follows the current culture, and the code comment even says so. So under de-DE a temperature like 298.15 is written as "298,15". The sun vector string is built by interpolating x, y and z, which also formats by the current culture. The fix I see is to pass CultureInfo.InvariantCulture to each Convert.ToString call and to wrap the vector in FormattableString.Invariant. That is better than switching the thread culture around the loop: it is local, explicit, and cannot leak into other code. The comment about current-culture formatting has to be updated too.

For the test, I reuse the existing weather test but set CultureInfo.CurrentCulture to de-DE only around Host.Solve. I restore it in a finally block so the other tests are not affected. The expected outputs stay the same, so the test checks that the series do not depend on the culture. The component variable is declared as GH_Component, which needs the Grasshopper.Kernel using.